Several absence test classes each carry their own private copy of the same helper, which saves a teacher's (laerer1) registration of a lesson's two students through Registration.UpdateUsersAbsence over a direct SqlConnection. One test in this file even writes out the same connection and block code inline to register a single late student. These copies drift apart and bury the tests under plumbing. I want the tests to register absence through one shared helper on the test site, so each test states only the lesson, the time and the students' codes.

In this file, Register opens a SqlConnection to site.Db.File. It builds a TimetableBlock for the lesson with AdminServerID 3, dated daysAgo days back at 08:00, adds registrations for SLI 11 and 12, and calls Registration.UpdateUsersAbsence as "laerer1". One later test does the same inline for a single registration of SLI 12 with TooLate = 9. The course, activity-course and class-list test classes hold near-identical copies, one of which also takes a TooLate for elev2.

The test site class now has a general Register that takes a lesson id, a start time and any number of AbsenceRegistration objects. It also has an overload for the usual two-student case, with an optional elev2TooLate. I keep the local Register here with the same parameter order and the daysAgo default, so none of the call sites change. It becomes a one-line forward that computes DateTime.Today.AddDays(-daysAgo).AddHours(8) and passes it on. The inline block in the percentage test becomes one call to the params overload with a single registration. That matters because going through the two-student overload would also register SLI 11 and could change what the test measures.

The date arithmetic and the fixed values (AdminServerID 3, "laerer1") have to match the old copies exactly. Otherwise saved rows could shift and assertions such as the "10%" own percentage would change. Once nothing in the file uses the SqlClient import it can probably go, but that still needs a check. The existing tests are what should pin this down: they must pass unchanged, showing the shared helper saves the same rows as the per-class copies did.